This file still calls numeric-check and empty-address-list helpers as instance methods on the context object. The rest of the project now reaches that kind of helper as a static utility that takes the context as an argument. Because of that, these call sites no longer match the shared helpers and need to be brought in line. The padding and error-display behaviour must not change.

In several places the code pads a single-character district or neighborhood with a leading "0". It only does this when the value is numeric, and it checks that with this.context.IsNumeric. Separately, when the precinct table has no active rows, the bulk-update path calls context.DisplayEmptyAddressListError and returns instead of opening the dialog. Other files in the same effort are moving context-bound helpers to static utilities that take the context first. An example is ExtCore_String.Substring(context, ...). So the clean fix is to call ExtCore_String.IsNumeric(this.context, value) and TrlCore_Util.DisplayEmptyAddressListError(context) here as well.

I could keep thin instance wrappers on the context so this file doesn't change. That would leave two ways to reach the same helper, which works against the consolidation, so I'm not doing it. The semantics must stay identical. Only length-1 values are checked, only numeric ones get the prefix, and the zero-active-rows guard still returns before the dialog. I still need to confirm that ExtCore_String.IsNumeric treats empty and whitespace input the same way the old method did. I also need to find any other callers of the removed instance methods. A test should cover padding of "5" to "05", leaving "A" unchanged, and the error shown on an empty list.